Several shared globals in the main module are declared but never set up, so common paths fail at run time. The parameter send buffers, the TreeView file and folder lists, the find buffer and the Etr2 type and version fields are all Nothing until something assigns them, so the first use throws. The application info is never built at startup, and its start mode ignores the mode it is given. The new COM automation functions also need a few shared values: line-end characters, the target machine name and the connection-mode values. Everything should be usable from the moment the program starts.

Right now the module declares Send_Para() and Send_Para2() as unsized arrays, and does the same for pcfile(), rtfile(), mfolder() and Find_Data(). In VB.NET a module-level array declared that way is Nothing. Etr2e_type, Etr2e_soft and Etr2e_hard are declared as FixedLengthString but never created. The sApp initializer also sets StartMode to 0 no matter what mode it receives, and the comment there says so. As far as I can see, Main never assigns App at all before it creates the "AZ990_airConnect" mutex.

The send buffers are what breaks first. formFile's Para_Save_HD loops ipara from 0 to 31 over Send_Para and Send_Para2. The new FUNC61_EXECUTE loads a parameter file by assigning Send_Para(ipara) and Send_Para2(ipara) over that same range. Unless some other path does a ReDim first, both of these hit a null array. Sizing the arrays to an upper bound of 31 gives exactly the 32 slots those loops use. The FixedLengthString fields need real instances, and the comments give their widths: 6 bytes for the type and 5 for each version. For pcfile, rtfile and mfolder I am using 2047, and for Find_Data 9.

I could put ReDim calls in Main instead. But the automation entry, com_exec and com_start, runs form code through Remote.Invoke, and I can't be sure that code always starts after a given point in Main. Sizing the arrays in the declarations means they exist before anything else runs. For App, I want it built at the very top of Main, before the mutex check, so that even a second-instance exit sees a valid object. StartMode should honour the mode argument. The call passes App.StartMode, which I expect to be the zero default of a structure. I still need to confirm that sApp is a Structure. If it were a class, that read would fail on Nothing.

I am also adding shared pieces that the new COM functions and form routines probably want. CR and LF are constants for vbCr and vbLf. main_machine_name is "AF930", the name used in the existing error text. Send_Str is a string for TI_Func sending. ETHERNET (1) and USB (3) are named values for COM_MODE, so callers can compare against names instead of bare numbers. I should check that nothing else already declares ETHERNET, USB, CR or LF at module scope, since a second declaration would fail to compile or shadow the existing one.

There are some edge cases. A fixed size of 2048 entries for pcfile, rtfile and mfolder is a ceiling. The loops that fill them need a look, because a folder with more entries would still go out of range. That is no worse than today, where any use fails. Write and read of the parameter file must agree on format. Para_Save_HD now passes True to FilePut, and FUNC61_EXECUTE reads 68-byte records with FileGet using True and then applies RTrim. So a value longer than the record is cut by LSet and never restored.

Tests should cover these points. Constructing sApp with mode 1 should give StartMode 1. Send_Para and Send_Para2 should have an upper bound of 31 right after startup, with no form opened. The Etr2 fields should report lengths of 6, 5 and 5. A parameter file saved by Para_Save_HD and loaded back by FUNC61_EXECUTE should return the same 64 trimmed values. Starting a second instance should still be refused by the mutex, with App already set up.